Unit type detection in the room loader tests unit.Flags against bare numbers (32768, 4, 268435456, 524288). Nobody can tell which flag means model, hob sink, light or mobile marker without looking it up. The checks should read by flag name, behave exactly as they do now, and stay consistent with the thumbnail code that tests the same bits.

For each UnitEntry in a room, the loader reads the TUnit and picks the item class from the first flag bit that is set. 32768 gives a CModel, 4 a CHobSink, 268435456 a CLight and 524288 a CMobileMarker. The comment explains that order with the raw numbers as well. The values are magic numbers, and the thumbnail code elsewhere tests the same bits in a different order (4, 268435456, 32768, 524288), which is easy to misread. I'll use the named constants modUnit.ufMODEL, ufHOBSINK, ufLIGHT and ufMobileMarker in both places and update both comments to match.

I'm not reordering anything. The order decides which class wins when several bits are set, and the loader and thumbnail orders already differ. That is worth noting, but changing it is a separate behavioural question. The only thing to check is that each constant equals the literal it replaces. A test should give a unit both ufMODEL and ufHOBSINK and confirm it still loads as a CModel.